The energy pack's purchase board is opened with a title, but the title never shows on screen. Only the board's GameObject gets renamed. Players should see the given title on the board's heading text, so the board shows what it is selling.

Today ShowBuyBoard has PopUiManager create the purchase board for e_DiamondEnergy and then sets board.name to the title. That renames the GameObject in the hierarchy and nothing else. No label displays the string, so the title argument has no visible effect. The doc comment even claims the board is "titled with the given name", which is misleading.

I will find the Text component on the board's tag label, at the path CurUi/PanelBg/shopSuccess/tagText, and set its text. That means adding a using for UnityEngine.UI, and the comment should say the board gets the given title. Leaving board.name alone matters because tests and other code find boards by their (Clone) names. The Find chain throws if the prefab's layout changes, so the path still needs a check against the prefab. A test should open the board and assert that the label's text equals the title.